On the hunt level, a zombie that walks out of a building can be shot, but death does not stop it. It keeps following its path toward its targets and can still be counted as escaped. Once a building zombie receives DIE, it should stop in place, play its death1 animation and be removed after a while. It must never add to "Escaped Zombies", and the kill should show in the score. Without this, the escaped count and the score are wrong.

The building zombie, zombieBulding, moves step by step through target2 and target3. The existing test shows this: after a few frames it is on step 2 and playing "walk", and once its route ends it destroys itself and the HUD shows "Escaped Zombies: 1". The zombiedie component on the same object handles DIE. Nothing stops zombieBulding's movement or its escape once death starts, though, so a dead zombie probably keeps sliding toward its targets and finishes the escape. The fix belongs in the zombie scripts. The death path has to freeze the walker, and the escape step must not fire for a zombie that is dying.

Both the old and new tests need the same zombie setup, so I pull that setup into a static helper that returns the walker. I also give the object a Rigidbody. The death handling probably touches the rigidbody, and a real zombie prefab would have one. Leaving it out would make the test fail for a reason that has nothing to do with the bug.

The new test lets the zombie walk for five frames and then sends DIE with 2. After two more frames, to let the death take hold, it records the position and checks that it does not change over five further frames. It also checks that "death1" is playing. After twenty more frames the zombie must be gone, the HUD must still read "Escaped Zombies: 0", and it must show "Score: 100". That pins down three things: the body lies still, it is cleaned up, and it is scored as a kill rather than as an escape. The existing escape test keeps its checks, so the normal route is still covered.